Several file actions in the monitor and blacklist views misbehave.

- The scan skips winsxs paths only when the path's capitalisation matches exactly, so the same folder written in different case is checked anyway.
- Deleting a file from the activity monitor drops its entries even when the delete fails, so the list no longer matches what is on disk.
- Deleting a blacklisted file that is in quarantine removes only the list entry and leaves the ".qu" file behind.
- Quarantine sets execute rules for "Everyone" by name, which probably fails on Windows systems in other languages.

All four should behave correctly.

Today the scan loop tests each path against "C:\Windows\winsxs\" with a plain StartsWith. That comparison is case-sensitive, so a path such as "C:\WINDOWS\WinSxS\…" falls through to the creation-time check. I want the comparison to ignore case by passing StringComparison.OrdinalIgnoreCase. I am leaving the fixed drive letter alone. It is a separate limitation, and the comment should keep saying so.

In AMDObject_Click, the selected items are removed from ActivityMonitor before File.Delete runs, inside one try whose catch swallows everything. If the delete throws, the entries are already gone. Moving File.Delete ahead of the removal loop fixes this, because an exception then skips the loop and the entries stay. The summary comment has to say the same.

BlacklistDeleteObject_Click takes the plain path from the item. A quarantined file lives under its ".qu" name, so File.Exists on the plain path is false and only the entry goes. When the plain path is missing, I append ".qu" to textBox2.Text and let the existing File.Exists check decide. This reuses the current flow instead of adding a second delete branch. If neither file exists, textBox2 ends up showing the ".qu" name and only the entry is removed. That looks harmless, but I should check that nothing later reads textBox2.Text expecting the plain path. The same handling belongs in the sibling blacklist delete in the other form.

The quarantine step builds its ResetAccessRule from the string "Everyone". Account names are probably localised, so name resolution could fail and the catch would silently skip the ACL change. The fix is to build the rule from the well-known world SID, which needs System.Security.Principal imported where it is not already. Every other "Everyone" rule in the project should move to the same form so the allow and deny rules line up.

Tests should cover four things:
- A mixed-case winsxs path is counted but not checked.
- A delete that fails, for example on a locked file, leaves the monitor entries in place.
- Deleting a blacklisted entry whose file exists only as "name.qu" removes that file.
- The quarantined copy gets the allow-execute rule under the world SID.